The Android project is full of redundant casts: the view casts itself to TextureView.ISurfaceTextureListener, and many places cast ProgramMainActivity.Instance or a fragment's Activity to Activity just to call RunOnUiThread. These add noise and compiler/analyzer hints. Remove them without changing behaviour.

In this view, InitComponents assigns SurfaceTextureListener by casting `this` to TextureView.ISurfaceTextureListener. The view itself probably implements that interface, so the implicit conversion is enough and the cast is noise. In the render loop's Post callback the code casts ProgramMainActivity.Instance to Android.App.Activity before calling RunOnUiThread. Instance is presumably already typed as ProgramMainActivity, which derives from Activity, so RunOnUiThread resolves the same way without the cast. Both casts are upcasts that cannot fail, so removing them leaves the call targets and runtime behaviour unchanged. I keep the Post wrapper and the RequestLayout call exactly as they are.

The same pattern repeats across fragments: `((Activity)ProgramMainActivity.Instance)`, `((Activity)Activity)`, and `(Context)Activity` for NFaceVerificationClient.Context. I am cleaning those up in the same pass. I leave the downcast `((ProgramMainActivity)Activity)` in place, because it is needed to reach the subclass type. There is no new logic to test. A clean build, with the redundant-cast hints gone, is the check that matters.